The accounting import page still relies on the old LightSpeed data layer. It opens a LightSpeed unit of work from the shared DbContext, and it reads documents, default documents and accounts through LightSpeed navigation properties. The rest of the application is being moved to the new linq2db entity model, so this page needs to come along. It should build its document tree and account rows against the new database context and entity types. The visible behaviour must stay the same: the same top-level Prüffeld documents in the same order, with their accounts listed under them.

Today InitPage opens a WpModelUnitOfWork through WpSingleton.Instance.DbContext.CreateUnitOfWork() and builds a WpDocumentsTree inside it. It keeps as top-level nodes only the root documents whose default name contains "V. Prüfung: Prüffeld", and it orders them by Position. The root check reads WpDefaultDocument.ParentDefaultDocument == null, which is a lazily loaded navigation property. Later, AddRow iterates document.Accounts to emit AccountRow templates. Both of these depend on LightSpeed's association loading. That loading no longer exists once WpDocument comes from GarlaLio.Models.Entities, which is the namespace other files are switching to.

I'm following the pattern used in the neighbouring reports code: a WpSoftDatabase is constructed from WpSingleton.Instance.DbContext.ConnectionString, and GarlaLio.Models.Entities is imported. For the root test I'm comparing the foreign key, ParentDefaultDocumentId == null. That avoids relying on an association being loaded, and it gives the same answer for roots as long as the key and the navigation stay consistent. For accounts I'm calling a GetAccounts() method on the document instead of the old Accounts property. I still need to check what GetAccounts does in the entity layer: whether it queries the database on every call, and whether it needs an open context. AddRow calls it twice, once for Count and once for the loop. I could cache it in a local, but I'll first confirm it is cheap or cached. WpDocumentsTree and Documents must also already produce entity-model WpDocument objects, otherwise the Where clause will not compile.

A test should confirm three things. Only parentless Prüffeld defaults appear as top-level nodes. Their order follows Position. Every account of a document produces one AccountRow, and documents without accounts produce none.